When an item is added through the quick-add form with a unit other than the default, for example a carton, the item's stock-per-store entry is still recorded under the fixed unit name "حبة" ("piece"). Afterwards the issue voucher's information popup and other store views show the wrong unit for the new item. The store record should carry the unit name the user typed, so that what is shown matches what was chosen.

In sim_kind, the quick-add save writes a row for the new item into the store balance. That row has unit number "1", which its comment ties to the basic unit that sav_unts writes, along with the store id and name. The unit name, though, is the hard-coded "حبة", while the unit row itself probably uses whatever is in k_unit_name. So any item quick-added as "كرتون" gets a store entry that disagrees with its own unit. The smallest fix is to pass k_unit_name.Text for @k_unit_name, the same way @k_code already takes k_code.Text. Looking the name up again after saving would only duplicate what the form already holds. An empty unit name is probably already rejected by the form's validation, but that still needs a look.

The test drives the real flow in ItemsTests. It opens sim_kind, fills in code, name, the unit "كرتون", barcode, purchase price and sale price, and saves. Only after the whole run does it check that the save message "تم حفظ الصنف بنجاح" was shown. After saving, it opens f_sale and enters the barcode with ChkB1 unchecked. It asserts that k_unit_name0 shows "كرتون", opens the stock popup with Button13, and checks that the memo list includes the main store. That pins both the unit name and that the store row exists and can be found by its unit.